The project doesn't compile. Frm3tod reads several names, such as C_COL_1, C_KEY2, C_NUM, FORWARD_TYPE and LAST_TYPE, that are declared nowhere, so the build stops with undeclared-name errors. The form needs to build again so the project can run, and other forms have the same problem.

Frm3tod refers to C_COL_1, C_KEY2, C_MONEY_OR_NUMBER, C_NUM, C_TYPE_VOTE, FORWARD_TYPE, LAST_TYPE and UPDOWN_TYPE. No file in the project declares any of them, so the compiler treats them as undeclared. Many sibling forms have the same gap, including Frm3Back, Frm2Front, Frm2Down and the FormFindNumber partials. I can't recover what values they were meant to hold. Guessing numbers or column indices could quietly change behaviour, so I won't.

The smallest fix that keeps things honest is a private String constant for each name in this class, holding its own name. That gets the build working without inventing meaning, and a short comment records why the constants are there. Making them Private keeps the names scoped to this form, so they can't collide with the same names declared in other forms. It also makes a later real declaration easy to spot and swap in. I'll use one pattern in every affected form.

A test should confirm the project builds. It should also check that any code that uses these values as grid column keys or type comparisons now gets strings. Those paths probably still need a look, because a string name may not match a real column or type value at runtime.